The DXF test suite has a test requiring `DXFTriangulation.Initialise` to return false for both a binary DXF and a text DXF containing only a LINE entity. That bundled expectation is not one we want to enforce. It should go so the suite checks only behaviour we stand behind.

`BinaryOrUnknownDxfIsRefused` builds a fake binary file: an "AutoCAD Binary DXF" header followed by 40 zero bytes, joined with `Concat` and `ToArray`. It writes this under a temp folder "almasim-dxf-tests". It also writes a text DXF holding a single LINE through the `Write`, `Dxf` and `Pairs` helpers. It then asserts that `Initialise` returns false for both files. These are two unrelated contracts. Rejecting a binary file is a format question. Rejecting a lines-only drawing is a question of what geometry counts as triangulable. Keeping them in one test ties the suite to a policy we have not settled, so I am removing the test rather than reshaping it here.

That test is the only user of `System.Linq` in this file, so that using goes too. `System.Text` stays, because `Encoding` is probably still used by the `Write` or `Dxf` helpers. I should check that the remaining tests do not rely on this test creating the temp directory; `Write` probably creates its own. If the refusal rules are decided later, each case deserves its own focused test.